When a farm backup share lists a full backup, then a differential, then a newer full backup, asking the dump folder parser for a content database's backup files can hand back a differential that predates the newest full. A restore would then apply stale changes to the newer full. It should return the latest full backup and only a differential taken after it, or none at all.

DumpFolderParser.GetDBDumpFilePath walks the history objects in spbrtoc.xml and fills a full path and a diff path for the database id. My guess is that it tracks the latest full and the latest differential separately. If so, a differential seen before a later full survives, and the caller gets a pair that does not belong together. I still need to read the loop to confirm. The rule I want is that a differential only counts if it follows the full backup being returned. So finding a newer full must drop any differential already collected, or the full must be chosen first and only later entries searched for a differential. Resetting the diff whenever a full is met is the smaller change. It keeps the existing single pass, assuming the loop really works that way.

For the test I build a real farm backup with AgentHost.BackupFarm. I clone its first history object twice, as a "Differential" and then a "Full" entry. Each gets its own directory and a copy of spbackup.xml, and they are appended so the file runs oldest first. Apart from the method and directory name, the clones are copies of the original entry, so whatever the parser keys on beyond document position is identical across them. I should check whether it reads any timestamp fields. The test asserts that the call returns true, that the full path starts with the second full's directory, and that diff is null.